Map tiles come out the wrong size when their transform already has a non-unit scale before normalization runs. The sprite should end up exactly tileSize world units wide and tall no matter what scale the object started with, so the tiles line up.

The code reads spRenderer.bounds.size.x and .y, which are world-space bounds and already include the transform's current localScale. It then computes normalizeX and normalizeY as scale divided by those sizes. If the tile starts at scale 1, the result is correct. If the prefab or an earlier pass has already scaled it, the computed factor is relative to the scaled size. Applying it as a new scale gives a wrong size, off by the starting scale. I divide each bound by transform.localScale on the same axis to get the sprite's unscaled size, then normalize against that. I could use sprite.bounds instead, but dividing keeps the rest of the logic untouched. I also update the comment to say "unscaled".

This assumes the parent has no scale. If a parent scales the tile, world bounds include that too, and localScale alone won't cancel it; that probably needs a look. A zero localScale would divide by zero. A test should start with a tile at a non-1 scale and check that its world bounds equal tileSize afterward.